When a macro plays back, its actions sometimes reach the server in a different order than they were recorded, especially on Mono. Playback should perform each action in recorded order and finish it before the player moves on, so macros reproduce the user's session faithfully.

Today the background worker loop hands each MacroAction to the UI via _player.ReportProgress(-1, item). Presumably a ProgressChanged handler then performs it. ReportProgress posts asynchronously, so the worker never waits for the action. The following steps, including span timing, can run before the action has happened, and the posted callbacks are not guaranteed to run in order. The existing test admits this: it sorts the server calls before comparing. I want each action run on the thread that started playback, with the worker blocking until it is done. So when playback starts, I capture AsyncOperationManager.SynchronizationContext into a [NonSerialized] _context next to _player, just before RunWorkerAsync. The loop then calls _context.Send to run Perform().

Send rather than Post is the point. Post would bring back the same race.

I still need to check whether the ProgressChanged handler does anything for the -1 case besides perform the action, and whether it should be left alone or removed. If playback starts off a UI thread, the captured context is probably the default one. Send then runs inline on the worker, which is acceptable. If an action blocks waiting on the worker, Send could deadlock, so that also needs a look. The test should drop the sort and assert the exact sequence: READ lock, perform, RW lock, on.